The generated automation facade interface for the FMI3 platform "Platform" element types its split-handling methods against master-file and AUTOSAR-project-file interfaces inside the BSW namespace. The other facade interfaces are being brought onto one shared definition at the AutomationFacade root. MergeAllSplits, MergeAllSplitsToAutosarProjectFile, MoveAssignedSplits and MoveAssignedSplitsToAutosarProjectFile should take those root-level types, so callers can pass the same project-file objects to any element regardless of module. The file also carries an unneeded `using Osek;` import, which should go.

Right now the four split methods on this interface take `torneTec.SystemDesk.Components.AutomationFacade.Bsw.IMasterFile` and `...Bsw.IAutosarProjectFile`. Other facade interfaces declare the same operations against different namespaces. One uses `AUTOSAR.StandardizationTemplate`. Another uses `Splittables` and also types `Validate` through `GenericStructure.ValidationTools`. A caller holding one project-file object therefore cannot use it across modules. The plan is to type every signature against the single `IMasterFile` and `IAutosarProjectFile` at the `torneTec.SystemDesk.Components.AutomationFacade` root. The neighbouring interfaces, such as PlatformBaseTypes and the SWComponentTemplate and AdaptivePlatform ones, are being moved the same way.

I write the type names with `global::`. This file lives deep under `...AutomationFacade.Bsw...` and imports `torneTec.SystemDesk.Components.AutomationFacade.Bsw`. A partly qualified or unqualified name could resolve to a Bsw-local type of the same simple name if one still exists. `global::` rules that out. The `using Osek;` import is dropped at the same time. I expect nothing in this file to depend on it, but the build will confirm that.

The `[System.Obsolete]` attributes and their messages on MergeAllSplits and MoveAssignedSplits stay exactly as they are; only the parameter types change. Parameter names and method names are unchanged too. Any class implementing this interface must update its signatures to match, and the Bsw-namespace master-file types may become unused and should get a look. A test should pin down that the parameter types of these methods are the root-level AutomationFacade interfaces. It should also check that a project-file object obtained elsewhere can be passed into MergeAllSplitsToAutosarProjectFile and MoveAssignedSplitsToAutosarProjectFile on this element.